A drawn-region capture should save exactly what the user saw on the frozen desktop while drawing. Today the image is grabbed from the live screen afterward, so it can pick up the drawing overlay (such as the outline colour) or any changes made since the freeze.

Right now CaptureRegion clamps the polygon's bounding rectangle to at least one pixel each way. It then shifts the rectangle by DrawHelpers.DisplayBounds and reads the live screen through DrawHelpers.CaptureRegion. The doc comment says this works after the form is disposed. The problem is that the screen at that moment is not the frozen image the user drew on. The red outline, or whatever has moved since the freeze, can end up in the saved file. I will cut the rectangle from the form's own frozen desktop with GetBitmapPortion(bounds) instead. Since that bitmap probably lives in form coordinates, the display offset is no longer needed. The polygon mask after that stays as it is.

The catch is that the frozen bitmap goes away with the form. CaptureRegion must now be called before disposal, and I will update the doc comment to say so. Every caller that grabs the region after disposing needs a look, probably the main form's region button. The existing test should take the bitmap inside FormClosed and keep its checks: a 200×150 size, alpha 0 outside the polygon and 255 inside. A new end-to-end test should check that a pixel on the polygon's top edge is not the outline colour.